The hero screen's bread count does not track what the player actually has. It should show 250 on a new save and, after a few dungeon rounds, the bread that remains. Right now the displayed figure can drift from the real amount, which misleads players.

PlayerLogic.PlayerStats currently returns SaveData.PlyStats from PersistenceData without touching it. The bread the player really has is whatever GetBreadCount() on the save returns. Board rounds, the town's baker and the refill probably change that count and never write it back into PlyStats.StatsBread. So ContainerPlayer.TxtBread, which probably reads through PlayerStats, shows a stale value. I could try to keep StatsBread updated at every place that changes bread, but that means finding each caller and missing none. It is simpler to have the PlayerStats getter copy GetBreadCount() into StatsBread every time before returning the stats. Then the save's count is the one source of truth. The UI code still needs a look to confirm it goes through PlayerStats.

For the test, a veteran town entry should show "250" on the hero screen. Then I enter dungeon 0, take two turns, exit through btnMap and BackToTownBtn, and reopen the hero screen. GetBreadCount() should be between 1 and 249, TxtBread should equal it exactly, and there should be no exceptions.